The tool cannot yet tell which physical disk a drive letter like "C:\" sits on. Without that link it cannot tie a volume (for example its BitLocker state, or the system drive) to the SMART and NVMe data it reads per PhysicalDriveN. It should be able to look up the disk number(s) behind a drive root. It should return nothing rather than fail when not on Windows, when the lookup is refused, or when the root is not a drive letter.

SystemDisk currently only knows how to interpret a volume-extents buffer. It has the ExtentsOffset and ExtentSize layout, a Parse that returns distinct disk numbers in ascending order, and NeededSize that reads the extent count. Nothing actually asks a volume for that buffer. So I'm adding NumbersFor(root), which opens \\.\C: through DeviceIo.Open with zero access rights. The extents IOCTL needs no read access, so an unelevated process can run it. It also sidesteps the read-write open that DeviceIo.Open(int) uses for PhysicalDrive. DriveLetters.LetterOf normalizes the root and rejects UNC paths and "/", and Open already returns 0 off Windows, so both cases fall out to null.

The buffer starts sized for exactly one extent, which covers the common case. A spanned volume fails with ERROR_MORE_DATA but still fills in the count. I read NeededSize and retry once only if it is larger than the current buffer. Any other failure leaves the count at 0, so that check also filters real errors without calling GetLastError. The handle is closed in a finally block. DriveLetters.NumberOf builds on this by accepting only a single-disk result. Tests should pin Parse deduplicating and ordering extents, NeededSize matching the full buffer length, and LetterOf's handling of each root form, including null.